The install step that records the install folder in the registry goes wrong when the folder path contains a semicolon, such as "/opt/install;". The exact path should be stored in both registry views for any legal folder name. Otherwise the installed product cannot find itself.

Right now the WriteRegistry test covers only one folder, "/opt/install folder", and checks that the exact string comes back from the Path value under Ver1Key in both the default and the non-default view. A path ending in a semicolon probably gets mangled. The likely cause is that the custom action, or the session data it reads from, treats ";" as a separator. The fix belongs in CustomActions.WriteRegistry or in how it gets the folder from the session, and I still need to check exactly where the value is cut. I should not strip or escape the character, because the stored value has to round-trip unchanged.

For the test I am turning the Fact into a Theory with InlineData for the existing spaced path and the semicolon path. Both registry reads must return the folder verbatim. The test cleanup that deletes the subkey tree stays as it is, so each case starts clean.